The value label shows exactly 1,000,000 as "1000k". Every other million-range value shows in the "M" form, such as "12,3M", so this value should read "1,0M". In the update progress bar, the two single pixels that mark the upper corners are placed by the bar's height. When the height changes, they drift away from the top edge instead of staying at the top corners. Separately, the offset used to map a touch point into entry coordinates is now exposed as x and y on ccu, and the touch handling needs to read those names.

The max label is formatted in tiers. It uses "B" from 1,000,000,000 up, but the "M" branch tests max > 1000000, which is strict. So exactly one million falls through to the "k" branch and becomes "1000k", and the comment even documents this. Changing the test to >= puts 1,000,000 in the "M" branch. There it formats as 1000000/1000000 = 1, then 0 remainder /100000 = 0, which gives "1,0M". I am changing the test rather than adding a special case, because the boundary should match how the "B" tier already uses >=. The cur value is only ever shortened to "k" from 100,000, and I leave that alone. The comment needs rewriting so it no longer claims the "1000k" behaviour. A test should check 999,999 → "999k", 1,000,000 → "1,0M", 12,345,678 → "12,3M" and 150,999 → "150k".

In the update bar, four corner pixels are drawn after the fill with colour 2698542. The bottom pair sits at yp + 14 + hUpdate, which is correct because it tracks the bottom edge. The top pair uses yp + hUpdate + 3, so it also moves with the height, which is wrong for a top corner. I am anchoring those two at the constant yp + 15. The x positions, xp - 3 and xp + wUpdate - 4, stay as they are. The top pixels still need a visual check at different hUpdate values to confirm they land on the frame corners.

The touch handler adds brabeza127.ccu.are and ccu.arf to lxx and lxy, to move the touch into afl entry coordinates. Those fields are being renamed to x and y in the class that defines ccu. That change lives elsewhere, so this file has to switch to ccu.x and ccu.y, and the comment has to follow. Any other readers of are and arf probably need the same update, and that still needs a look.